The private static field that holds the schema version read from the Settings table is spelled "DBVerison". It is used throughout the startup and upgrade code, so the typo shows up in every version check and assignment. Searching for "version" misses it, and anyone reading the upgrade steps trips over it. Please correct the spelling everywhere it appears. Behaviour must stay exactly the same: a fresh file still reads as version 0, and every upgrade step still runs in order up to version 3.

The field is a private static int that defaults to 0. Startup assigns it the result of getDBVersion() and then calls checkUpgrade(). That method walks the version forward through chained if blocks. From 0 it creates the Settings table and adds the VAST columns. From 1 it coalesces NULLs in those columns. From 2 it adds StartTime. Each step writes the new version with setDBSetting and also updates the field, which lets the next if block run in the same pass. The only problem is the misspelled identifier. Nothing about the logic is wrong.

Because the field is private, the rename stays inside this class. No other code can reference it, so nothing outside needs to change. I'll update the declaration, the assignment from getDBVersion(), every equality check in checkUpgrade(), and every in-block assignment. I need to catch every one of them: if an occurrence stayed misspelled, the build would fail rather than silently change behaviour, so the compiler confirms I got them all. I'm not touching the persisted "VERSION" key, the SQL strings, or the stray blank line after the first if. Those are outside the scope, and the stored data must stay compatible.

No behaviour changes, so no new test is strictly needed. A useful existing-style check would open a fresh database, confirm it ends at version 3 with the StartTime, VASTServer and VASTCameraID columns present, and confirm a database already at version 3 is left alone.